When a file is unselected from sync in the cloud, this rule deletes the local copy whenever a file exists at that path. That includes copies the user has edited since the last sync, so their local changes are lost. Only local copies that still match the synced record should be removed; modified ones should be kept.

Right now the rule ends its check with `this._fileSystem.Exists(fileSyncRecord.LocalPath)`. If anything exists at the local path, it goes on to treat the file as deletable. It never compares the file on disk with what the sync record remembers. A copy the user edited after syncing is therefore removed just like an untouched one. IgnoreLocalUnselectedFileRule is meant to keep such a file, so this rule has to step aside for it.

I'll fetch the path object through `GetPath` and bail out in several cases: it is null, it doesn't exist, its `Size` differs from `fileSyncRecord.Size`, or its `ModifiedDate` differs from the record. I compare dates with `EqualToSeconds` from the helpers namespace and not with plain equality, probably because stored timestamps lose sub-second precision. Tests should pin down four cases: an unchanged file is deleted, a file of a different size is kept, a file with a newer timestamp is kept, and a difference only below a second still counts as unchanged.